The code around the rating-sort menu, the checkbox-caption rating parsing and the visible-item counting has accumulated noise: stray doubled semicolons, null fallbacks on values that cannot be null, and a visibility check that compares formatted text instead of the value itself. I want it tidied so it reads clearly and is checked by the compiler, with no change to what users see.

Today several statements end in a doubled semicolon, such as the `adA1A1.Click += SortFab_6_Btn_Click` wiring and the two `Regex.Replace` lines that strip the last token and then the trailing whitespace from `P_BtnItemNo`. These are empty statements and do nothing. The match on `FindMetaStr` also guards with `P_BtnItemNo ?? ""`, but by then the value comes straight from `Regex.Replace`, which never returns null. The fallback is dead, so I drop it. The parsing itself stays as it is: `int.Parse` still throws on a non-numeric token, as the comment says, and the `FabTypeNum == 7` PicUp branch is untouched. When counting `indexCount`, the code formats `ItemGrid.Visibility` into a string and compares it with "Visible". Comparing against `Visibility.Visible` says the same thing without going through text, and a typo there would no longer compile silently.

In the related view code, the same `?? ""` cleanup applies. Concatenating `ItemCnt_TempText + MAtchIndexHeadR` already treats null as empty, so nothing changes there. Assigning `IhL_t1` straight to `BottomText.Text` is probably fine too, but I still need to check that it cannot be null or that the control handles null as empty text. A test should confirm that rating filters, including PicUp, pick the same items and that the visible count is unchanged.